In EOA4Application, the block that loads test roles from the TestGameData component stores it in a local named `obj`. That name hides what the data is and makes the indexed reads harder to follow. The local should get a descriptive name, and behaviour must not change.

This block gets the TestGameData component and stores it in a local called `obj`. If the component is present, it loops over roleID, calls m_GameDataSystem.CreateRoleData with roleID[i], armyID[i] and the shared Level, and adds each result with AddToRoleList. The comment above it already explains the data shape. But every read goes through `obj`, and that name says nothing. The long CreateRoleData call is where the reader most needs to see that all three arguments come from the test data.

I am renaming the local to `testData` and leaving the logic alone. The null check stays, and the loop is still bounded by roleID.Length. armyID is still read at the same index, so the existing comment's requirement that armyID be at least as long as roleID still applies. No other code refers to this local, so nothing else has to change. No test is needed beyond confirming it compiles and the same roles still appear in the list.